The column and row geometry code in the grid control is hard to follow. Loop variables called `order` actually hold column indexes taken from `fColIdxFromOrd`, while nearby variables called `colOrder` hold real display positions. A flag that the code reads is named as if it were a dummy, and the scroll-into-view math uses names like `yminusborderminusheader`. The extra-width loop also looks up the column order again, although the order used to compute x is already at hand. I want names that say what each value is, and one source for the column order, with layout and scrolling behaving exactly as before.

In several places the code walks the columns by display position and converts each position to a column index with `fColIdxFromOrd[i]`. The result goes into a local called `order`, which is then used to index `fColDatas` and passed to `IsTreeCol` and, in every loop but the second row-text delta loop, to `IsColVisible`. Both of those take an index, not an order. The same methods also have `colOrder` and `fRowTextStartColNear`, which really are orders, so `order` says the opposite of what the value holds. Someone fixing an index-versus-order bug here could easily swap the wrong value. I want each of these locals to carry the name of what it actually is.

The plain rename to `colIndex` works in the loops where no other `colIndex` exists, such as the ColToX-style loop, the tree-column loop, the row-text width loop and the hit-test loop near the end. In that last method the variable is declared once at method level and used by both the right-to-left and left-to-right branches, so I rename the declaration. The row-text delta loops are different because they already sit inside a scope with an outer `colIndex`. The extra-width method also takes `colIndex` as an input. C# rejects a local that reuses an enclosing local's name, and shadowing a parameter would be confusing, so in those places I use `curColIndex`. That keeps the outer index and the per-iteration index visibly apart.

The extra-width calculation is the one place where more than a name changes. Today it computes x from `colOrder` through `ColToX`, but it sums the widths starting from `GetColOrder(colIndex)`. Those two should describe the same column, and starting from `colOrder` ties the width sum to the column whose x was just computed. It also drops a redundant lookup. If the two ever disagreed, the bounds would be built from two different columns, so using one source is the more coherent choice. I still want to check the callers to confirm they always pass a matching index and order. The out flag from `ColToX` is named `dummyisFirstVisibleCol`, yet it decides whether `GetGroupLevelsExtraWidth()` is added in both branches. I rename it to `isFirstVisibleCol` so nobody mistakes it for an ignored output.

In the vertical scroll-into-view code, `yminusborderminusheader` is simply the row's y from `RowToY`, so it becomes `rowY`. `visiblerowsheight` is header plus border plus frozen rows height, which is the bottom edge of the frozen area, so it becomes `frozenRowsBottomY`. `deltanegY` holds the top overshoot that later caps the downward delta, so it becomes `topDelta`. The comment that mentions `-deltanegY` has to follow the new name. The arithmetic stays as it is: the top check scrolls up by the positive difference, and the bottom delta is still capped by `-topDelta`.

Edge cases are limited because nearly all of this is renaming. Frozen columns still switch to scrolled x at `fFrozenColCount`. Right-to-left handling in the hit-test loop is untouched. The `colOrder + i` bound in the extra-width loop covers the same range as before whenever `colOrder` matches the order of `colIndex`. That is the assumption I want the callers to confirm.

No other files need to change, since every rename is local. Tests should pin down that layout is unchanged. For a multi-column span with some hidden columns, the returned width should equal the sum of the visible widths from `colOrder` onward, plus the group-level indent only when frozen rows exist and the column is the first visible one. The vertical scroll adjustments for rows above the frozen area and rows past the bottom should be the same as today, including the cap. Tree-column detection in the row-text regions should also give the same results.